The generated message classes let any caller assign to field properties on the shared default instance. For example, setting Guid, JoinGuid or GuildGuid on the default P_GUILD_DENY_JOIN_REQ silently changes the object that every "empty" message refers to. This corrupts later messages in ways that are hard to trace. Writing to the default instance should fail loudly instead, across all message types.

Right now each property setter, such as Guid, JoinGuid and GuildGuid on P_GUILD_DENY_JOIN_REQ, stores the value, sets the matching has-flag and resets memoizedSerializedSize to -1. It does this no matter which object it is called on. The class keeps a static defaultInstance that is probably handed out wherever an empty message is needed. If a caller mutates that object, the change leaks to every later user of it, and its cached size is reset to -1. I could try to hide the setters or force all writes through a builder, but callers likely depend on public setters today, and that would be a much larger change to the API. The cheaper fix is a reference check, this == defaultInstance, at the top of each setter. When it matches, the setter throws InvalidOperationException before touching any state.

The same setter pattern runs through the other generated message files, including those with ulong serials and string fields such as FriendNick. Each of them needs the same guard, and I still need to look for any setters I might miss. Tests should check three things. Setting a field on the default instance throws. Afterwards the default instance's field and has-flag are unchanged. Setting the same field on a fresh instance still works and marks the field as present.